The ToJson method in EditTipsPen is misindented and goes through a needless intermediate string before building its output. The method should be tidied so it reads cleanly and matches the other editor components, while the JSON fragment it returns stays exactly the same.

Right now ToJson in EditTipsPen puts "\"name\":\"Edit_TipsPen\"," into Json_Item, copies that into Json_Bond, appends the prefab_name field taken from ScenePrefabName, and returns the result without enclosing braces. The body and the closing brace sit at the wrong indent level, and Json_Item is used only once. I'll start Json_Bond directly from the name literal and put the body and brace back at the class's normal indentation. The returned text has to stay character-for-character the same, because callers probably wrap these fragments in braces themselves.

The sibling components get the same treatment. EditTipsArc and EditTipsText have the same Json_Item copy in their ToJson and the same misindentation. Other places hold unused locals, such as the split in EditTipsText and EditTips.LoadJson, the Max value in EditMapLis, the ignored CreatePoint result, and several LineTool variables, and those come out too. A test should check that ToJson gives the same string before and after for a known ScenePrefabName, including an empty one.